A few spots in the board code are hard to read. In the Thousand board, the trick-sweep callback uses cryptic pattern variables. The trump plate's text is reached through a cast that adds nothing. The score-table header is named as if it were a second one. Similar noise shows up elsewhere: bare card-rank numbers in the card art, needlessly qualified WPF names, and terse animation variable names. I'd like these cleaned up so the code says what it means. Behaviour, visuals and sounds should not change at all.

In the sweep completion lambda inside `ThousandBoard`, the last sweeping card re-checks the current state before playing `Sfx.YourTurn` and calling `Snap()`. The current state is `st` and the view is `sv`. The check pattern-matches them into `s0` and `v0`: not finished, phase `TPhase.Play`, and the turn is ours. The point of re-reading them at that moment is that they hold the latest state after the animation, not the one captured when the sweep started. Naming them `latest` and `latestView` makes that intent visible. The condition itself stays exactly the same.

The trump plate is built by `Plate`, which is declared to return `Border`. The code still casts it to `Decorator` before reading `Child` and casting that to `TextBlock`. `Border` already is a `Decorator`, so the outer cast is redundant. I'll drop it and keep the `TextBlock` cast, since `Child` is typed as `UIElement`. The bold weight, placement and opacity animation for a marriage all stay as they are.

In the score table, the `DockPanel` holding the collapse "✕" button and the title is called `head2`. No first header exists in that method, so the suffix only confuses. I'm renaming it `header` everywhere it is used: docking the button, adding the title `TextBlock`, and placing it in the `StackPanel` next to `sc`. This is a local rename in one method. The one thing to check is that the new names do not collide with other locals or pattern variables in the enclosing scopes. That matters most for the lambda, since the compiler would let a clash there silently shadow an outer name.

The same cleanup spans other files. The card art compares `c.Rank` against 10, 14, 13 and 9. Those should read against the named rank constants on `Card`, and I need to confirm they exist with the right values, or add them. `AnagramBoard` fully qualifies `HorizontalAlignment` right next to an unqualified `VerticalAlignment`. The table effects name the left-slide animation `dL`, which would read better as `slide`. I considered larger restructurings, such as extracting the turn-sound check into a method. I rejected that, because the goal is readability with zero behavioural risk, and renames and cast removal give that.

Since nothing should behave differently, verification is mostly that the build succeeds and the screens look and sound the same. A test or manual check should confirm three things. After the last trick card sweeps and it is my turn in the play phase, the your-turn sound still fires once, and it does not fire when the game is finished. The trump plate text is still bold. The ✕ still collapses the score table. For the card art, tens, kings, aces and the nine-and-up pip layout should render as before.